The outgoing-products report behaves wrongly in two ways. Choosing a supplier in the supplier combo box does not filter the outgoing entries as expected. The "all suppliers" choice does not reliably return everything either, so the report can come back empty or incomplete. Also, each item's net sale value is the total of the whole outgoing entry. Every item of a multi-item entry therefore shows the same inflated net value, and its profit and margin are wrong. Filtering should work, and net value, profit and margin should be per item.

The filter takes `fornecedorComboBox.SelectedValue` as an `object` and compares it with `(object)0` and with `(object)p.codi_relacionamento` using `==`. On two `object` operands that is reference equality. Each cast boxes a fresh value, so the comparisons are probably never true, even when the numbers match. The supplier test then rejects entries it should keep, both for a chosen supplier and for the "all" case. I will convert the selected value once to an `int` before the query, and compare numbers: zero means no supplier filter, otherwise `p.codi_relacionamento` must equal it. Calling `.Equals` on the boxed values would also avoid the reference problem. But it still depends on SelectedValue and the column having exactly the same boxed type, and a plain int is clearer. Convert.ToInt32 turns a null selection into 0, which falls back to "all", and that seems right. A non-numeric SelectedValue would throw, so I should check how the combo box is bound.

In the item loop, `valorLiquidoVenda` reads `itemSaidaProduto.ralritor_saida_produto.valo_total_saida`, which is the parent entry's total. As the existing comment says, this value feeds the profit and margin computed below. I will use the item's own `valo_total`, the same figure that already drives `valorBrutoVenda`, and update the comment to match.

Tests should check four things. A specific supplier returns only its entries. Supplier 0 returns all entries in the date range. A null selection behaves like "all". For an entry with several items, each item's net value, profit and margin come from its own total, not the entry total.